When the control's window handle is recreated, its three colour settings are kept, but its Selected state is lost. After a handle change a selected item can come back unselected. Selected should survive a handle change the same way the colours do.

The save path builds a `__T_VCL_TMP_STORAGE__` object. When `Get_Own_Handle()` is non-zero, it copies `SelectedColor`, `MouseOverColor` and `SelectedMouseOverColor` into it. The restore path reapplies each value only when its storage slot `IsAssigned()`. The comment in the save path even says Selected is not captured, so only the colours survive. That is the cause: Selected is never written to storage, so there is nothing to put back after the handle changes. I will capture `Storage.Selected.Set( Selected )` alongside the colours and restore it behind the same `IsAssigned()` guard. That way, a control with no handle at save time leaves Selected untouched instead of being forced to a default.

The storage type needs a `Selected` slot with the same Set/Get/IsAssigned shape as the colour slots. I still need to check whether it already has one, and add it if not. I'll also rewrite the comment to match. I put the Selected restore after the colours, since setting Selected probably triggers a repaint that uses those colours. A test should select the control, force the handle to be recreated, and check that Selected is still true. It should also check that the colours are unchanged, and that a control with no handle keeps its prior state.